The Excel export can't be exercised without user interaction. Every call opens a save dialog and then launches Excel on the result. Tests of the logic need to write the workbook to a known path and inspect it, with no dialog and no Excel window opening.

Right now the public Export method does three things in one body. It shows the save dialog and returns early if the user cancels. It then filters to checked items, builds the sheets, and saves the workbook to filePath. Last, it calls StartExcel. Because of that, a test can only reach the sheet-building part by going through the dialog and ending up with Excel opening. I'll split the writing into an internal Export overload that takes items, levels and filePath. The public method keeps the dialog, calls the overload, and then calls StartExcel.

Making it internal rather than public keeps the outer API as it is. The test project probably reaches it through InternalsVisibleTo, so I need to check that attribute exists. The filtering on IsChecked stays inside the overload, so unchecked items still never reach the sheet. The null-levels handling also stays in the overload and works the same there. Save still runs before StartExcel. A test should call the overload with a temp path and mixed checked and unchecked items, reopen the file with XSSFWorkbook, and assert that only the checked rows are there.